Several debug console commands in DebugTools store the parsed command token in a local named `num`. That name hides what the value is: a room number, a hire type number, or an amount to add to the contribution. Each local should be named for its meaning so these handlers are easier to read and maintain. Behaviour must not change.

In `unlockRoom`, `unlockHireType` and the contribution handler, the result of `getToken()` goes into a string called `num`. In the first two it is appended to a prefix ("Sickroom" or "HireType") to build an id. In the third it goes to `int.Parse` inside a try block. The same generic name covers three different things, and in the third handler `num` sits right next to the parsed `amount`, which makes it unclear which one is the raw text. I want to rename each local for what it holds: `roomNumber`, `hireTypeNumber`, and `amountText` for the unparsed string.

This is a rename of locals only. The id strings, the proxy lookups and the parse-and-add logic stay exactly as they are. Other handlers may also use `num` and could get the same treatment later, but I am keeping this to these three. No test should change outcome, since the behaviour is identical. A quick compile check is enough to confirm that every use of each renamed local was updated.